Calling Save on an EmailSettings object leaves that object holding the encrypted password. Saving the same object again encrypts it twice and corrupts the stored password. After Save, the caller's object should still hold the plain password, so repeated saves round-trip correctly.

Right now Save overwrites emailSettings.EmailPassword with Encryption.Encrypt of itself, then serializes to the XML path. The existing comment even warns that this mutates the caller's object. Anyone who loads settings with GetEmailSettings, saves them, and later saves that same instance again writes a doubly encrypted value. One fix is to serialize a copy. But copying EmailSettings means tracking every property and keeping the copy in sync with the type. Instead I keep the mutation but capture the plain password first and restore it in a finally block. That way the caller's object is restored even if the StreamWriter or the serializer throws. ClearCache still runs after the write as before.

The test should take a loaded instance and save it. It should then assert that the instance still reads "pa55", and that GetEmailSettings also returns "pa55" after the second save. That proves no double encryption reached the file.